The AutoData3 control's PositionMode property has no dialog-based editor in the property grid, unlike Source and TargetFields, which open selection forms. Designers should be able to pick the position mode from a form of options, with the chosen option returned as the property's integer value. The existing property-editor test should also cover this editor, so that the new behaviour cannot silently break later.

Today the property-editor test gets the Source and TargetFields UITypeEditors through TypeDescriptor and drives them with a DialogCloser. The closer answers each form that pops up: it checks optContact on RegionSelectionForm, fills txtCode on SourceSelectionForm, and adds "User 1" to ListSelected on TargetFieldSelectionForm. The test then expects four dialog texts. PositionMode has no matching editor, so it can only be set as a raw number. I plan to add a PositionMode editor that opens a PositionModeForm with option buttons. It reads which button is checked and returns the matching integer. Given the current value 1 and opt7 checked, it should return 7. I also need to attach the editor to the PositionMode property, probably through an Editor attribute like the other editors use. Cancel should probably hand back the value it was given, as the other editors likely do, and I should check that.

For the test, I'm widening the existing method instead of adding a new one, and renaming it to PropertyEditors_EditSourceTargetFieldsAndPositionMode. The DialogCloser gains a branch that checks opt7 on PositionModeForm. The test pins two things: EditValue returns 7 after CInt, and the dialog count goes from 4 to 5, which proves the editor really showed a form and did not just echo a value.